The cost calculation for multi-leg positions keeps a flag that turns true once any leg's price parses. That flag decides whether a number or "-" is shown. In one place it is called `empty`, which means the opposite of what it does, and a comment has to apologise for the name. In a sibling routine the same flag is just `b`. Both should have a name that says what the flag means, so readers stop misreading the display condition. Behaviour must stay exactly the same.

Right now the routine starts `cost` at zero and a boolean `empty` at false. For each leg, when the ask, bid or mid price parses as a decimal, it sets `empty = true` and adds or subtracts price × qty × pointValue. At the end it shows the rounded cost only if `empty` is true, and "-" otherwise. So `empty` really means "at least one price was found." The comment saying "despite its name" exists only to warn the reader. A leg whose point value fails to parse still flips the flag while adding nothing, and the comment there refers to the flag by name.

I'm going to rename it to `hasPrice`. I'm not inverting it to keep the word "empty", because that would mean flipping every assignment and the final check. It would also make the initial value read backwards. A straight rename keeps each assignment and the `if` in the same places, so the logic stays the same. The "despite its name" caveat goes away. The comment about an unparsable point value is updated to name `hasPrice`. The other cost routine uses a bare `b` for the same job, so I'm renaming it to `hasPrice` too, to keep the two routines matching.

Nothing else should change. That includes the TryParse fallbacks, the sign flip of `cost`, and the banker's-rounding format. A test should pin the output: "-" when no leg price parses, and the same formatted number as before when any price parses. That includes a leg with an unparsable point value, which still shows 0.